When renaming an item in the project tree, the duplicate-name check compares the new name against the siblings' pending rename values, not their actual names. A rename can collide with an existing sibling's real name and still be accepted. Renames should be rejected whenever the new name matches a sibling's current name.

The uniqueness check picks the sibling list: the parent's Liste when the item has a parent other than this project, else the root Liste. It then asks whether any other sibling has a NomEnCoursRenommage equal to the trimmed value. NomEnCoursRenommage is the pending rename text. For siblings that are not being renamed it is probably empty or stale. Failed checks clear it, per the comment. So a sibling named "Foo" does not block renaming another item to "Foo", and duplicates slip through. The fix is to compare against r.Nom, the committed name, and to update the comment to match.

I keep the sibling selection, the exclusion of the element itself, and the Trim on the incoming value. I leave the sibling's Nom untrimmed, as before. The check stays exact-case because the comparison is unchanged. Tests should cover three cases. Renaming to an existing sibling's name is refused, both under a parent and at root. Renaming an item to its own name is not flagged as a duplicate. An item with the same name under a different parent does not block the rename.